Pressing Space to force the light cycle, or the first tap starting the cycle, can leave two red/green light cycles running at once. The timers then fight each other and the countdown gets wrong. Each new start should replace any cycle already running, so only one cycle is ever active.

Today `StartCycle` in `RLGNLightController` just starts the `SearchMover` coroutine and keeps the handle in `red`. It does nothing to coroutines already started. When Space forces a cycle while one is running, or the first tap starts a cycle that Space already started, the old `red`/`green` coroutines keep going next to the new ones. Two cycles then drive the timer and the light state. The fix I want is for `StartCycle` to stop `red` and `green` first, if either is set, and then start a fresh `SearchMover`. This keeps the fix in one place. Guarding each caller would miss any other caller that exists. I still need to check that `green` is the field that holds the green-phase coroutine handle, and that nothing else depends on the old coroutines running to the end.

The test should pin down two sequences. In the first, Space on red and then Space again on green: after the forced 2 s red, the 15 s green runs alone, so `RedLightTimer` shows "14". In the second, Space before the first tap, then a tap during green: after 1.5 s it should show "Red Light".